The bank store grid builder is hard to read because its local variables have misleading or meaningless names. The running count of bank buttons actually placed is named as if it counted costumes, which points a reader at the wrong store. The instantiated button and icon objects are just "tmp1", "tmp2" and "tmp". Anyone tracing the grid layout, the scroller width or the dialog icon has to work out what each of these holds. The locals should say what they mean: bank buttons, bank icons and the dialog's icon. The store should behave exactly as it does now.

The setup loop walks BankGeneralLogicData.BANK_ORDER_IN_STORE, skips some entries with continue, and for each bank it keeps, instantiates bankButtonView. It places the button in a two-row grid: even indices go on the top row at ELEMENT_HEIGHT, odd ones on the bottom row at 0, and each column is ELEMENT_WIDTH wide. It then instantiates the bank's icon, parents both to this transform, and stores a BankFrameButton at the current index. The counter that drives all of this is called shownCostumeIndex, although it counts shown banks. After the loop it also sets the scroller's content length, ELEMENT_WIDTH*(count+1)/2. The name probably came from copying a costume store, and now it misleads. tmp1 and tmp2 are the button and the icon, and in the dialog path tmp is the separate icon instance handed to BankDialog.

I'm only renaming: shownBankIndex for the counter, bankButton and bankIcon for the two grid objects, and dialogIcon for the dialog's copy. That last one keeps the existing comment's point that the dialog owns its own icon, apart from the grid one. I considered reworking the loop, for example computing positions in a helper or deriving the scroller length from _bankButtonList, but that would change behaviour around skipped banks. The array is sized BANK_NUM and has null tail slots that Update and SelectBank step over, so I leave the structure alone.

The renamed counter must be replaced everywhere it appears: the x and y position terms, the array index, the increment, and the AlignScrollerBase argument. Any one missed would fail to compile, or would silently pick up a different variable if one happened to share the old name, so I'll check that none does. No expression changes: the integer division and the modulo stay exactly as they are. Similar clean-ups go along in other store code, such as markStatus in BankFrameButton and amount and pattern in the daily award frames. They are independent of this file.

There is no behaviour to pin down beyond what already holds. A check could confirm the grid is unchanged: the first shown bank sits at (ELEMENT_WIDTH/2, ELEMENT_HEIGHT), the second at (ELEMENT_WIDTH/2, 0), and the third in the next column. It could also confirm that skipped banks leave null slots at the end of the array, that the scroller length matches the shown count, and that opening a dialog still gives it its own icon instance.